The hook code is hard to follow because several local names and parameters don't say what they hold. The Collision2D argument in the hit-position and contact-point helpers is called "collider", which is easy to confuse with the hook's own Collider2D. The ResetSender parameter is just "g". A unit direction vector is named "velValue". The two Test2_HookPowerCanceller lookups are called "channelSender" and "channelOpponent".

I want these names to describe their contents, and I want them to match the naming used in the sibling hook and wire classes. Readers should not be misled about what each value is. Behaviour must not change at all.

In this class, GetHitPosition and GetContactPoint both take a Collision2D that is named "collider". GetContactPoint also takes a real Collider2D called myCollider and compares it against each contact's otherCollider. With both names in play, it is easy to misread which value is the collision and which is our own collider. Renaming the Collision2D to "collision" follows Unity's own naming convention. It also removes that ambiguity.

Inside the locater branch, "velValue" is built from the hook's z rotation using cos and sin. It is a facing direction, not a velocity. Calling it "dir" fits what it is and how it is used: it is negated and scaled by the pivot-to-hookCenter distance to step back from the locater point.

The spring-force method fetches a Test2_HookPowerCanceller from the sender and from the opponent. Those results are only null-checked, to decide whether each rigidbody receives force. The current names, "channelSender" and "channelOpponent", suggest some kind of channel, which is unclear. "senderCanceller" and "opponentCanceller" state the real role. The public ResetSender(GameObject g) simply forwards to hookWire.ResetSender. I'll name its parameter "senderHand" in both places so the two signatures read the same. C# parameter names matter to callers only if they use named arguments, and this call passes the argument by position. I should still search for any call that uses the old name explicitly, to be sure.

I'm choosing plain renames over any restructuring. GetHitPosition and GetContactPoint are duplicated almost verbatim in Test2_HookSecondMain, and they could be pulled into a shared helper. That would change more surface than a readability pass should, so I'll keep the scope to names. I'll apply the same renames to Test2_HookSecondMain: the "collider" parameters become "collision" and "sc"/"oc" become "senderCanceller"/"opponentCanceller". That way the two classes stay parallel. Test2_HookWire gets the matching ResetSender parameter rename. Several other small renames ride along in unrelated scripts too, such as the tutorial flag, the first-uncleared stage index and the minimum distance in grab-ground.

Every edit here is a local identifier or parameter rename. No expression, condition or constant changes, so the default ContactPoint2D fallback and the halving of force.y while ignoreXPowerTime exceeds time must behave exactly as before. There is no new logic to test. The useful check is that the project compiles and that a hook hit and spring pull play out the same in a scene: a locater target should land at the same spot, a plain contact should use its contact point, and objects carrying a canceller should still get no force.